Each time the driver connects, the serial port's replies get one more reader, so after a reconnect every reply from the supply is handled twice or more. A port handed to the driver from outside also gets no reader until it connects. Each reply should be handled exactly once.

Right now the SerialPort setter only stores the port, and Connect adds serialPort_DataReceived to SerialPort.DataReceived on every call. Calling Connect again on the same port, after a disconnect or a retry, adds the handler again. Each reply is then parsed more than once, which probably doubles the samples on the device and the rows in the CSV. A port assigned from outside, probably by whatever wires the driver up such as the engine, has no reader until Connect runs.

I'll make the subscription idempotent: remove the handler and then add it, both in the setter and in Connect. Removing a handler that isn't attached does nothing, so this is fine on a fresh port. Wiring the handler only inside Connect with a flag would also work, but it still misses ports that are assigned and opened elsewhere. The test should connect, poll and quit, then check that the CSV has exactly one row per sample taken, so a doubled handler shows up as extra rows.